The unfocus handler that recomputes the quote's total value uses the meaningless locals amount1, amount2 and amount3. This makes it hard to tell which figure comes from the building, contents or liability field. Give them descriptive names, with no change in behaviour.

BuildingValue_Unfocused parses three entries: BuildingValue.Text, ContentValue.Text and PlValue.Text. Each goes into a decimal with decimal.TryParse. The handler adds the three and writes the sum into TotalValue.Text formatted with "F". The logic works, but the locals amount1, amount2 and amount3 say nothing about what they hold. Anyone reading it has to match each out parameter back to its text field. I'll rename them to buildingAmount, contentAmount and liabilityAmount. The third comes from PlValue, which is probably public liability, so "liability" seems the clearest word.

This is a pure rename, so parsing, defaults and formatting stay exactly as they are. A field that fails to parse still counts as 0. I'm deliberately not switching to inline out var declarations or restructuring the method. I want the change easy to review. The locals exist only inside this method, so nothing else needs updating. A test would only need to confirm that the total for a few sample inputs, including an empty or non-numeric field, is the same as before.